The MainWindowTests UI test that opens the Docs column editor with F2 relies on moving the real mouse pointer and sending a key through an external tool. That makes it flaky and dependent on the desktop environment. The test should trigger F2 on the grid without OS-level input.

Right now the test runs on the UI thread to make colDocs1 visible, focus that column on GridView1, and focus GridControl1. It then computes the grid's screen centre with PointToScreen. After that it shells out to Xdotool to move the pointer there and press F2. This only works if the window is really on screen, has OS focus and the pointer lands on the right spot. Any window-manager quirk or overlapping window breaks it, and the WaitFor that follows then times out hunting for the PopupContainerEdit's Button.

My plan is to keep the column setup on the UI thread but drop the focus call and the coordinate math. I'll take the first child control of GridControl1 and use Raise to invoke its OnKeyDown with a KeyEventArgs for Keys.F2. That delivers the key straight to the grid's inner control, with no mouse and no screen geometry involved.

I'm assuming the first child of GridControl1 is the one that handles keyboard input. That is worth checking, because if an editor or scrollbar comes first the F2 will go nowhere. I also need to confirm that Raise can reach a protected method like OnKeyDown. The existing WaitFor on the popup's Button stays as it is; it still shows whether F2 opened the editor.